Closing the serial connection happens in the background, so a new connection opened right after a close, such as the next search or readout, can be closed or reset by that earlier close. Opening a port should always leave it usable, however soon it follows a close.

Right now closeCom starts close on a new Thread held only in a local variable and returns at once. The port is not closed yet when closeCom returns. If openCom runs before that thread finishes, it sees a port that is not null and probably reuses it. The late close then shuts down or clears the port that openCom just set up. The other file now calls closeCom in a finally block and on error paths, so a close right before the next open becomes more likely.

I keep the close asynchronous, since closeCom's comment says it returns before the port is closed. I make the thread a field, and openCom joins it first, so only the next opener waits. Joining inside closeCom would block the caller, which may be the UI thread. I don't clear the field after the join, because joining a finished thread is harmless. A test should run an operation, close, reopen at once, and check that the port still works.